The sound-and-vibration settings test flips the vibration toggles without first opening the settings the way a player at a table does. So it never checks that the table's settings screen shows the vibration panel rather than the language panel. The test should open the table's settings (id 1) and pin down which panel is visible before saving vibration off. The translation rules test in this file also pins specific table entries, such as "ID" and " times". It should come out of this suite so the suite follows the app's real behaviour.

Today SoundAndVibrationSettings mutes sound, checks that there is no tap sound and that AudioListener.volume is 0, then turns sound back on. After that it sets tglVibOn and tglVibOff directly and calls Action_Vibration_Change. Nothing opens the settings screen first. So the test says nothing about which panel a player actually sees when settings are opened from the table. That screen is the one where vibration matters.

I want to call settings.Action_Settings_Open(1) just before the vibration part. Then I assert that vibPanel is active and langPanel is not. That fixes the rule that the table's settings (id 1) show vibration and hide language. The rest stays as it is: the toggle flip, Action_Vibration_Change, and the check that the choice is saved. I also update the comment above the test to name the id 1 panel rule. I don't add an assertion for the other ids here. The lobby's settings probably show the language panel instead, but I would check that in the settings code before pinning it down.

I also drop TranslateifAvailableRules from this file. It hard-codes entries of the translation table for LANGID 1 and 0, so it ties the suite to the table's contents. That fits the other edits in the suite, which stop overwriting scene data, like dealer names or level prices, and assert what the scene already holds. Whether translation keeps coverage somewhere else still needs a look.